Items typed as fence material never drop anything. The random item picker only knows the life, bullet and money drop lists, so a fence-material item gets no list to draw from. Fence-material pickups should roll from their own drop list, just as the other kinds do.

RandomItem loads three ItemDataBaseList assets through Resources.Load ("DropItem_Life", "DropItem_Bullet", "DropItem_Money") and keeps them in protected fields. When it picks a drop, an if/else chain on m_ItemType sets _target to one of those lists. ItemType.UFPS_Fence_Material has no branch, so _target never gets set for it, and the pick that follows probably yields nothing or fails. I'll follow the existing pattern: a fourth field loaded next to the others from "DropItem_Material", plus one more else-if that maps UFPS_Fence_Material to it. A lookup keyed by ItemType would be tidier, but three parallel branches are already there and adding a fourth is the smallest change.

The DropItem_Material asset has to exist in a Resources folder. If it is missing, Resources.Load returns null and the cast gives a null list. Picking starts at index 1, so entry 0 of the material list is never chosen and has to be a placeholder, just like in the other lists. A test should spawn a fence-material item and check that it resolves to a real entry from the material list.